In the project save handler, the result of `modelSave.Save()` is unpacked into `item1` and `item2`. Those names hide which value is the success flag and which is the error text. Give them clear names so the outcome handling reads at a glance. Behaviour must not change.

Right now the tuple from `ModelSave<T_SYS_Project>.Save()` is deconstructed into `item1` and `item2`. `item1` is passed to `SetSaveResultEvent` and tested to decide whether to show `MsgShow.MsgError(item2)` and return early. From that usage, `item1` is the success boolean and `item2` is the message for the user. Someone reading the block, or the comment about subscribers hearing failures as well as successes, has to work that out each time. I am renaming them to `success` and `message`, which matches how they are used.

This is a pure rename inside one method. The order stays the same: the event is raised first, then the error box, then the early return. The null check on `SetSaveResultEvent` is unchanged. Nothing outside this method refers to these local names, so no other code needs touching. A test would only need to confirm that a failed save still raises the event with false before the error box is shown, and that a successful save raises it with true.